The AI keeps starting new actions until its turn timer runs out. When the last action's visuals are still resolving at expiry, the end of turn stalls or the queue is force-reset mid-action. The AI should stop acting early enough to end its own turn before the timer does.

In the AI tick, once the think and action timers are spent, the AI tries another action whenever _aiTurnProcessing is set and _aiActionsThisTurn is below MaxAIActionsPerTurn. Remaining turn time is never checked. A long AI turn, such as charge units facing taunt units, can begin an action just before TurnTimer expires. The queue may wait up to 5 s on one action's visuals, so the timer's EndTurnInternal hits IsQueueProcessing and is blocked. I am also replacing the block counter with a tick timer of MaxQueueBlockBeforeForceReset seconds, after which the queue is treated as stuck and cleared, which would cut the AI's last play short.

The fix is to gate new actions on TurnTimer.RemainingTime(Runner) being greater than a new AITurnEndMarginSeconds constant of 5 s. That matches the visual wait, so the last action has room to finish and the AI's normal no-action path ends the turn. I prefer this to lowering MaxAIActionsPerTurn, because the real limit is time, not count. The test should fill the board so the AI has many actions available, then check that control comes back to the local player within TurnDurationSeconds, with the AI ending its turn before its timer.